The food corruption routine in the loader names its array parameter and the per-slot value with a generic "tmp" prefix. That makes it look like throwaway scratch data, when the array is actually the caller's list of item entries. It is modified in place and then handed back. Anyone reading the daily item-corruption code has to work out what these values hold. Rename them so the names say what they contain, and leave the function's behaviour exactly as it is.

Right now `f_food_corrupt` takes `tmp_array` and `array_id`, and `f_day_update` calls it. It walks every slot. If a slot is not "0", it takes the first three characters as the food id. For entries longer than five characters it splits on "/" to read the life and rate. It clamps `pack_life` to 10..100, writes back the first five characters plus "/life/rate" into the same array, and returns that array. The per-slot string is `tmp_item`. Neither name says much. The "tmp" prefix suggests a local copy, but the array is the caller's own storage, which gets mutated and then returned.

I'll rename the parameter to `items` and the loop value to `item`. That matches the existing comments, which already talk about items stored as a five-character id followed by "/life/rate". I'm keeping `array_id`, `array_max`, `food_id` and `food_value`. They are already descriptive, and the `array_id` comment explains the -1 case. I'm leaving the method signature and the return type alone, so callers are unaffected. The rename stays local to the method, but I still need to check that nothing inside it collides with an existing field called `items` or `item`. A local or parameter would shadow such a field and quietly change which value the method reads.

No logic changes here, so the Substring bounds, the empty-slot check and the clamp all stay exactly as they are. A test should feed in a known array with an empty "0" slot, an entry like "32200/70/5", and a bare five-character id. It should then confirm the output strings match what the method produced before the rename.